Opening a sale present rate entry for editing puts Gy_SalePresentRate into notCheck or isCheck status, depending on whether any detail row has a checker. The edit form should instead always open in the browse status (浏览), which loads the bill whether it is checked or not. This matches the related price and relation forms.

Today, after the bill loads, the code sets oFrm.BillStatus to notCheck. It then walks oCtl.DetailColl and raises the status to isCheck as soon as any row's HChecker, after Trim, is not blank. So the form's starting state depends on whether the entry is checked. The sibling edit paths for mate price property, supplier and customer price, and customer number relation are each moving to a single viewing status of their own. This form should do the same with 浏览, which loads the bill regardless of check state. I still need to confirm that Gy_SalePresentRate handles 浏览 on load the way I expect.

I will assign 浏览 both as the initial value and inside the loop, and update the comment to match. That keeps this file parallel to the others. The loop now gives the same result whether or not any row is checked, so it does no real work. Removing it is a reasonable follow-up, but I am leaving it so the shape stays the same as the sibling files.

A test should open an unchecked entry, a checked entry, and an entry with no detail rows. It should assert that BillStatus is 浏览 in all three cases and that the bill data is displayed.